The linq2db entity classes in ZALTALOR.Model.Prestashop name their backing fields oddly: the second word's first letter sits in lower case and the next letter in upper case, as in _idaTtribute, _idpRoduct, _idiMage and _idsHop. That makes the fields hard to read and to search for, and it does not match the public properties they back (IDAttribute, IDProduct, IDImage, IDShop). I want these fields to follow the usual camel-case form across the Prestashop model classes. The mapped column names, the property names and runtime behaviour must stay exactly as they are now.

In this class, each mapped property is backed by a private uint field. That field is named in the ColumnAttribute's Storage argument, and the getter and setter read and write it directly. The setter compares the field to the incoming value, calls SendPropertyChanging, writes the field, and then calls SendPropertyChanged with the property name. The columns here are id_attribute, id_attribute_impact (the primary key) and id_product. Their fields are _idaTtribute, _idaTtributeImpact and _idpRoduct. These look like camel casing that split the word in the wrong place. The names are unclear and out of step with the properties.

The key constraint is that Storage is a string. linq2db resolves it by name when it materializes rows, which fills the field without going through the setter. The compiler will not catch a mismatch. If I rename the field and leave Storage alone, the code still builds, but the mapping breaks when it is used. So for every field I change three things together: the declaration, the Storage string, and every reference in the getter and setter. I leave the Name, DbType, IsPrimaryKey and CanBeNull arguments alone, and I leave the property names and the strings passed to SendPropertyChanged unchanged, so the public surface and the column mapping stay the same. I could use nameof instead of string literals, but that would restyle generated-looking code across many files. A plain rename keeps the change small and uniform.

The same pattern shows up in the sibling classes: the image, image-shop and attribute classes, plus one with _idsHop. I am applying the same renames there, to _idImage, _idProduct, _idShop, _idAttribute and _idAttributeGroup, so that the whole namespace agrees. I still need to search the project for any other use of the old field names. Reflection or other string references are the risk, because the compiler won't report them.

A test should load a row for each touched entity and check that IDAttribute, IDAttributeImpact and IDProduct carry the database values. That proves each Storage string resolves. It should also check that setting a new value raises the changing and changed events exactly once, and that assigning the current value raises neither. Finally, an update keyed on IDAttributeImpact should still hit the right row.